Reading JSON back goes wrong when a `true`, `false` or `null` literal is followed directly by a closing bracket or brace. Values such as `[true]` or `{"open":true}` come back broken because the character after the literal is lost. JSON that the library writes to a stream also starts with a byte-order mark that the reader does not accept. Both the stream and string readers should round-trip these values correctly.

In `ReadNext`, each token starts with `Advance`, which assumes the previous token left the cursor on its own last character. Literals break that assumption. `Look` matches "true" from the current 't', and then `Skip(4)` calls `Advance` four times. That leaves the cursor on the character after the 'e'. The next `ReadNext` advances again and silently drops that character. A following comma or space hides the bug because it would be skipped anyway. A `]` or `}` right after the literal is lost. The string reader's `Skip` has the same off-by-one, since it adds the full count to `m_position`. Both need to treat the current character as the first one skipped: here `--symbolsToSkip > 0`, and there `symbolsToSkip - 1`. I'm fixing `Skip` rather than each literal call site so every literal keeps the same "end on the last character" rule. I still need to check that no other caller of `Skip` relied on the old meaning.

Separately, the stream writer probably emits a leading U+FEFF. I'll treat it like whitespace in the skip loop. Tests should round-trip `[true]`, `[null]` and objects ending in a boolean through both a string and a `MemoryStream`.